The save routine that builds the LISP script for SAVEAS, and the nearby block that resets LTSCALE on the active document, are hard to read. Their locals carry meaningless names like ntqf, tqfgg, str_sa, sstrqw and stby2. Anyone checking which DWG version string is passed to SAVEAS, or which path and scale go into the script, has to trace each name back to its assignment. Please give these variables names that say what they hold, and drop the redundant copy of the path. The script text and what it does must stay exactly the same.

Right now the save routine turns backslashes in strFileNameNew into forward slashes and stores the result in ntqf. It then copies that value into str_sa for no clear reason. It takes DwgVersion.AC1032.ToString() into tqfgg and overwrites that with "2018" when it equals "AC1032", or "2013" otherwise. Finally it joins everything into sstrqw and passes that to SendStringToExecute. Later, a separate block puts "3" into stby2 and sends a setvar of LTSCALE to the active document. None of these names says what the variable holds, and that is the whole problem. The behaviour is fine.

I'll rename them after their roles: savePath for the converted path, saveVersion for the version token given to SAVEAS, saveScript for the queued LISP string, and ltScale for the scale sent to acadDoc. str_sa is just an alias of the path, so I'll remove it and use savePath directly in the script. That is a safe fold because nothing modifies either variable after assignment. I'm deliberately not changing the odd logic around saveVersion. It calls ToString on a constant and compares the result, so the else branch can probably never run. Removing that branch would change structure and goes beyond a naming cleanup. The same applies to lt_scale_ being inserted as raw LISP text. The work in the other file, renaming fdsdn and rtyt to result, follows the same approach.

The string that is built must stay byte-for-byte identical. That includes the "_Y" suffix, which is added only when strFileNameNew equals strFileName. A test, or a careful review, should confirm that for a given path, scale and cmdecho value the script string sent to SendStringToExecute is the same as before. It should also confirm that the LTSCALE command sent to the active document still uses "3". The renamed variables are all locals, so no other code is affected.